The test host's car has no camera view points: no rooftop view and no interior points. So the level camera can't switch views on a hosted car, and it can't be tested. Each car needs these view points so view cycling and the reverse view work in a level.

The Car builder in the host makes a body collider tagged "Car" with its renderer and an interior. It then sets the Cars fields: carName, body, interior and the five paint materials. Nothing fills the transforms the camera reads to place itself. The camera code probably reads rooftopView, interiorPoint and interiorPoint2 from Cars when it cycles views, so on a hosted car those fields stay null. I'll add one child object per field under the car and set each field to that child's transform. A loop over the three names keeps it short. The children can sit at the car's origin, because the test only needs the views to switch cleanly, not to be placed exactly. I'll also update the comment above Car to mention the view points.

The test should load level 1 and call CarCameras.BackCam five times in a row, checking that camPosition runs 0, 1, 2, 3 and then wraps back to 0. It should also check that NormalCam after BackCam comes back to 0. Then NormalCam alone should set the view to 2. That view should survive a SceneManager.Reset. Finally the output should contain no exception.